On the base-info type page, clicking modify with no type selected in the tree fails instead of telling the user to pick one. Adding a type can also store a different value from the one checked, and still shows the new node even when saving fails.

Today btnModify_Click goes straight to tvBase.GetNodeFromIndex(tvBase.SelectedNodeIndex). When SelectedNodeIndex is empty there is no node to look up, so this probably throws and the user gets an error page instead of a message. I will check for an empty index first and set msg to "请选择一个类型!" before returning. This is the same guard I am adding to the matching modify handlers on the sibling pages. In the add handler the insert is built from tb_info_type.Text, but the checks above it work on strInfoType. That value is probably the trimmed text, so the insert should use strInfoType too. Otherwise the row stored can differ from the one checked for duplicates.

The catch around con.executesql only sets the "保存失败!" alert and then falls through. The code after it still creates a TreeNode for a row that was never saved. Returning from the catch keeps the tree in step with the database. For tests, posting btn_save with tvBase set to "" should give the alert "请选择一个类型!", and a normal modify should still report "修改成功!".